In the Extras section, picking the first three pages (options, user management and working times) shows nothing, because only the free-employee page and the ones after it open a form. Each of these menu entries should open its own form in the page area, like the existing ones do.

Right now ShowPage in the Extras section clears m_FreeEmployeeForm and then branches only from page '\x0005' onward. Pages '\x0000', '\x0001' and '\x0002' fall through with no view added, so selecting them leaves an empty pane. The forms already exist as OptionsForm, UserManagementForm and WorkingTimesForm. They just need to be placed, and I probably need to check that they build and take the same layout.

I am extending the existing if/else-if chain rather than switching to a lookup table. The chain is the pattern already in use, and page 5 needs special handling because it keeps a reference to the free-employee form. Each new branch adds its form with the same placement used for page 5, AddPageView(…, 0, 2, 1, 2). None of the new forms needs a field, because nothing later refers to them. Pages 3 and 4 keep whatever the rest of the chain gives them. A test should select pages 0, 1 and 2 and check that the matching form type is the one hosted view, and that m_FreeEmployeeForm stays null for those pages.